Products imported into the system are never recorded in the shared generic product base (the database behind VGCadenaConexionGenerico). Because of that, the product search form, which looks products up there by barcode or description, cannot offer them, so every installation has to key descriptions, tax and prices in by hand. Each imported product should be stored there under its barcode, with its description, tax and price. A generic base that cannot be reached must not stop or interrupt the import.

CSistema has no method that writes an imported product to the generic base. Everything it runs goes to the main connection unless, as with the new parameterized ExecuteToDataTable, vConexion names another. The product search form reads from table Producto on VGCadenaConexionGenerico, and that table needs to be filled from imports. I'll add a method that takes barcode, description, tax and price and replaces the row for that barcode. I'll do the replace as a delete followed by an insert in one parameterized batch instead of checking for the row and then updating, so a barcode that already exists, or one that somehow has duplicate rows, ends up as a single current row. The values go in as parameters and not through string concatenation, because descriptions can contain quotes. The new parameterized ExecuteToDataTable could run this, but it shows the error and logs it. During an import, a message box per product would stall the loop. So the method uses its own connection and reports failure through CargarError with the show flag set to False, returning False so the caller can decide what to do.

The Filtros property also has to name CReporte.Filtro explicitly, probably because the unqualified Filtro becomes ambiguous with the new types. That needs a compile check. A test should confirm that calling the method twice with the same barcode leaves exactly one row with the latest values. It should also confirm that a bad connection string returns False without any dialog and writes an entry to the error log.